The detail-view and map-view tests currently run their bodies on a background worker thread rather than on the test's own thread. Code they touch, such as AndroidHost.Run and the Logger reading the registered environment, may expect the calling thread, which makes these tests fragile. I want these tests to run directly on the test thread, with the environment set up beforehand and removed afterwards exactly as it is today.

Right now WithEnvironment is async. It registers an IEnvironment when none resolves, hands the test Action to Task.Run and awaits it, and in a finally block takes away the environment it registered. Both CheckInsAndCheckOutsOpenTheirOwnDetailViewAndAConnectionNone and AMapReadyOnlyAfterTheFiveSecondWaitStillTakesLaterDrawing return that Task. Because of Task.Run, the body, including the AndroidHost.Run calls, always runs on a thread-pool thread instead of the xUnit test thread. The test gains nothing from that hop, since it only awaits the work. It does add a thread switch that anything thread-affine, probably the host or the logging path, could trip over. I could keep the async shape and drop only Task.Run, but with nothing left to await, a plain synchronous helper is simpler and more honest.

So WithEnvironment becomes a void method that calls test() directly inside the same try/finally. The cleanup order stays as it is: an environment is taken away only if this helper registered it. Both callers become void [Fact] methods that call the helper without returning anything. An exception thrown by the test still passes through finally and fails the test. The existing facts are the check: they should pass on the test thread, and a registered environment must not leak into later tests.